In the server settings form, the job types grid gives no way to add a new job type when the program runs under Mono. The grid's built-in new-row line does not behave there: Mono keeps that line as two rows, so typing into it does not turn into a usable new job type. Administrators need to be able to create job types from this form and have them saved with the other settings. A new job type should also start with values the database will accept.

Right now DataGridViewJobTypes is bound straight to the JobTypes table from JobTypesAdapter.GetData and leaves AllowUserToAddRows at its default. The only way to add a job type is the grid's own new-row line. Under Mono that line is kept as two rows, so the grid and the bound table probably disagree about which row is new. I don't want to depend on that. I'll turn off AllowUserToAddRows and add an explicit button docked at the bottom next to Save. Its click handler calls JobTypes.Rows.Add(JobTypes.NewRow), so the row goes into the DataTable first and the grid picks it up through binding. That behaves the same whatever the grid does.

The catch is that a bare NewRow leaves the columns DBNull. The Name column and the Boolean flag columns probably can't take that when the adapter inserts on Save. So in Form1_Load, once the table is loaded, I'll set NameColumn.DefaultValue to an empty string and give every Boolean column a default of False. Walking the columns by DataType means I don't need to name each flag column separately. I'm not touching the other columns, such as any nullable foreign-key column. Whether those accept a null still needs a look.

The button goes into the Controls.AddRange list. Because of the dock order it sits above Save. It has to be Friend so tests can click it, and WithEvents so its Handles clause can use it. A test should edit an existing job type, click the add button, put a name into the last grid row, and save. It should then check that both the edited row and the added row are in the database, in ID order, and finally delete both.